The basket total goes wrong in a few cases. It drops the bag cost when the basket refreshes. Two lines of the same product, such as a plain and a 1,5 porsiyon Adana Kebap, get merged or removed together. A retry after a failed send adds the bag twice. The total should stay right through plus and remove, with the bag included, and a retried order should carry the bag once.

Right now the send path overwrites the shared order card and sets `PosetCanta` to null. On success the card is replaced; on failure the card stays as set, so the null bag remains while the guest retries. Alongside this, I'm making the basket page's refresh handlers call `BasketPageViewModel.HesaplaToplamTutar()` so the bag is counted. I'm also making basket lines match by reference instead of `ID`, and having the bag popup remove the bag before adding it again. A null bag is probably a problem for the recomputation. It likely reads the bag's fields, and I still need to check whether it guards against null.

I'd rather give the card an empty `mbFasterProductHelper` than add null checks wherever the bag is read. The popup's guard already needs `ID > 0` and `Count > 0`, so an empty helper counts as "no bag", assuming both default to zero, which I should confirm. The comment on the failure path should say the card keeps the empty bag. A test should add two variants of one product plus a bag, press plus, and expect 772. It should then remove the 220.00 line and expect 332.